Saving the current page as a JPEG from the menu stops the slideshow. The slide timer should come back in whatever state it had before the menu was used, on both the save and cancel paths. At the moment it often stays off, because the form loses focus while the file dialog is open. Each save also leaves GDI objects and a bitmap behind, so repeated saves slowly use up resources. Reading a setting that has never been written should quietly give an empty value.

The handler for 当前另存为jpg文件ToolStripMenuItem_Click saves timer1.Enabled to the registry with SaveSetting and then stops the timer. Both exit paths read the value back with LoadSetting. The trouble is that the Deactivate handler writes to that same "timer1.Enabled" value, and the open dialog deactivates the form. By then the timer is already stopped, so the value that gets restored is probably false, and the slideshow stays paused. I will not move the setting to a different key. The cleaner fix is to keep the prior state in a local bool, timerEnabled, and restore from it on both the cancel return and the final restore. The same pattern appears in the other export handlers, so they get the same treatment.

In the save branch, the bitmap, the two Graphics objects, and the screen DC (MydcScrn, which is probably created with CreateDC) are never freed. After bmp.Save I will dispose gp, myG and bmp, then call DeleteDC on MydcScrn. ReleaseHdc already runs before that point, so the order is safe. DeleteDC has to be declared as a gdi32 import somewhere this form can reach; that still needs a check.

The registry reader calls GetValue(strSetting).ToString(). That throws on a missing value and relies on the catch block. Passing "" as the default makes a missing value return an empty string directly.

A test should start timer1, trigger Form3_Deactivate while the modal dialog is up, and run the save. It should then check two things: the JPEG matches the size of axPicShowX1, and timer1 is still enabled afterwards.